The query-string serializer handles `List<T>` properties by writing indexed keys, but a plain array property such as `string[]` is not written out the same way. Arrays should serialize exactly like lists, as `f.Codes[0]=p&f.Codes[1]=q`, so that models using arrays round-trip through query strings.

The existing test model has `List<int> Numbers` and `List<Child> Children`, and the expected output shows each list element as an indexed key (`f.Numbers[0]=4`, `f.Children[1].Name=y`). The serializer probably decides what counts as a collection by matching `List<>` or some list-specific interface, so a `string[]` property goes down another path. It may be skipped, or it may be written as a single `ToString()` value. I still need to check which of these actually happens. The fix belongs in that collection check. Treating any non-string enumerable, or at least `Array`, the same as a list is cleaner than adding an array special case next to the list handling. Strings must keep being treated as scalars even though they are enumerable.

For the test, I add a nullable `string[]? Codes` to `Item` and set it to two values in the existing serialize test. The expected string gains `&f.Codes[0]=p&f.Codes[1]=q` at the end, after the `Children` entries. That pins both the indexing and the property order. Leaving `Codes` null in `Sample()` keeps the other tests on the "nulls are left out" behaviour. If a deserializer exists, it probably also needs to build arrays, and that still needs a look.